Class-link columns are tested against bare numbers (1 for a single link, 2 for a multi link) throughout the code, and delete type uses a bare 0. Readers must guess what these mean. The checks should name the link kind or delete type so the intent is clear and stays consistent.

In this file the column-type filter checks `a.ClassLinkType == 1` in two places. One is inside the big condition that also matches DateTime and File columns. The other is in the nested branch for non-person class links, which then looks at `ClassLinkMasterColumnClassDefId.HasValue`. Comments elsewhere already have to explain that type 1 is a single link and any other value is a multi link. I want the comparisons to use `(int)ClassLinkType.SingleLink` and `(int)ClassLinkType.MultiLink` instead. I cast to int rather than retyping the property because `ClassLinkType` is apparently a nullable int; the other checks pair it with `!= null`. Changing its type would spread much further than a readability fix should.

The same replacement is needed wherever 1 or 2 is compared against `ClassLinkType`: report column filtering, remap sources, the category and parent-link detection, and the entity form. The entity form's `DeleteType == 0` becomes `ClassDefDeleteType.PhysicalDeleteFromDB`. Behaviour must not change. The enum values have to be exactly 1 and 2, and `PhysicalDeleteFromDB` exactly 0, so a quick test asserting those underlying values pins this down.